The light unit conversion code is full of bare numeric literals. The lumen, candela and luminance ceilings, the 1000 returned for unsupported units, and the brightness cap of 2 are each typed inline, and the cap appears in more than one place. A reader cannot tell what these numbers mean, and anyone tuning a limit has to find every copy by hand, so the copies can drift apart. Each limit should have one clear, named definition that every use refers to. The behaviour should stay exactly as it is today.

Right now GetLumen, GetCandela and GetLuminance each pass a literal ceiling (300000, 1000000 and 100000) into GetFromPercentage. That method returns a flat 1000 when IsSupportedLightUnit rejects the unit. Otherwise it clamps brightness with Math.Min against 2 and scales exponentially with 2 as the upper bound. GetIntensityFromLuminance also repeats the luminance ceiling of 100000 and the 2 when it scales logarithmically. So the luminance maximum lives in two places and the brightness cap in three, and nothing ties them together.

I'll add named constants for the three maxima, the fallback intensity and the Sollavex brightness maximum, and reference them everywhere the literals appear. I prefer constants to a configuration object or injected settings because these are fixed domain limits. Turning them into settings would widen the change beyond a readability cleanup. The values must stay identical. That includes the 100000 shared by the forward luminance conversion and GetIntensityFromLuminance, which go through ScaleExponentially and ScaleLogarithmically and probably need the same bound to stay consistent. The comments about the cap and the missing lower bound stay true, because negative brightness is still unclamped. The comment that mentions "a fixed 1000" should still match the fallback constant's value. The asset scale check elsewhere is getting the same kind of named limit, so the style will be consistent.

Tests should pin the current outputs. For each unit getter, test brightness at 2, above 2, and below zero. An unsupported unit should return 1000. A luminance value converted through GetLuminance and back through GetIntensityFromLuminance should still land where it does today.